Several Android UI tests open a test activity the same way: they note the current top activity, navigate, wait until a different TestActivity is on top, and then fetch it. This boilerplate is copied into three tests, and one test fetches the activity again much later instead of using the one it opened. I want that step written once and shared, so each test reads as what it checks. The tests should keep their current behavior and assertions. Future tests that need a fresh test activity should get one from a single line.

Right now three tests in this class each repeat the same sequence. They capture HostDevice.TopActivity into a local called before, resolve INavigationService from Mxp.IoC, call Navigate with a NavigationRequest, and call AndroidHost.WaitFor until TopActivity is a TestActivity and is not the same object as before. The first test then casts TopActivity to TestActivity to check that the view model is a StartViewModel with the Greeting "Hello". The second test opens the activity and then navigates to "Order" with ClearTask. The third opens it, drives dialogs through UserInteraction, and at the end reads HostDevice.TopActivity again so it can Finish the activity and wait for IsDestroyed.

I plan to add a private static helper that takes a NavigationRequest, runs that sequence, and returns the top activity cast to TestActivity. It needs no state, since HostDevice, Mxp.IoC and AndroidHost are all reached statically. I'll keep the existing wait condition exactly. Comparing against the earlier top activity matters. Without it, a TestActivity already on top from earlier work could satisfy the wait before navigation takes effect. Returning the activity saves each caller a second cast. The second test can ignore the return value. Its later read of TopActivity, taken after the ClearTask navigation, stays as it is, because that one is meant to get whatever is on top after the second navigation.

The third test needs care. It now reads TopActivity at the end, after the dialogs have run. I'll have it use the activity returned when it was opened. This only matches the current behavior if the dialogs never put a new activity on top. Dialogs probably do not change the top activity, and the comment says the presenter shows fragments in the oldest test activity. Still, I should look at how UserInteraction presents before I trust this. If it is fine, the new version is clearer, because it finishes the activity the test itself opened. The variable also becomes a TestActivity rather than a plain activity, which should be fine for calling Finish and reading IsDestroyed.

No production code changes. The tests are their own check: all three should pass as before. The first still checks the Greeting parameter through the returned activity. The third still ends with the activity destroyed, so later tests start from a clean state.